After formatting, the clipboard can end up without the formatted JSON once the tool exits, and date-like strings such as "2024-05-01T12:00:00+02:00" may come out rewritten instead of exactly as typed. The formatted JSON should stay on the clipboard with every value kept verbatim.

Right now Main clears the clipboard and puts the result back with Clipboard.SetText. This is a short-lived process, and SetText probably doesn't ask for the data to persist after exit, so the text may be gone once the process ends. Clipboard.SetDataObject(formatted_json, true) asks Windows to keep a copy after exit, so I'll use that. In Prettify_JSON, the JsonTextReader runs with default date handling. That probably parses ISO-looking strings into DateTime values, and the writer then emits them in its own format, losing the original offset text. Setting DateParseHandling.None keeps them as plain strings. I'd rather do this than add custom writer date settings.

The comment above WriteToken says trailing text is ignored. I'm rewriting it to say that text after the first value throws, like malformed input. A test should pin that claim down. The tests will check three things: the exact indented output for an input that includes a date string and surrounding whitespace, a whitespace-only clipboard left untouched, and that both "{\"a\":" and "{\"a\":1} x" raise a JsonException.